The ActivityTypes enum is cluttered. It holds short aliases such as Create and Extend that duplicate the full route activity values. It also holds UI-only activities such as AddRoute, Centerline and Direction that appear wherever route activities are listed, for example in event behavior rules, along with an ApplyEditsToRoute member. Trim the enum back to the real route activities while keeping the forms and tools working as they do now.

Right now ActivityTypes ends with LoadRoute, then ApplyEditsToRoute, then six aliases that are equal to CreateRoute, ExtendRoute, RetireRoute, RealignRoute, ReassignRoute and ReverseRoute. After those come RouteRealigned, equal to CartoRealignRoute, then AddRoute, defined as CartoRealignRoute + 3, and six members that follow it in sequence. Anything that enumerates the members therefore sees duplicates and entries that only matter to the UI. The aliases share numeric values with the full names, so the fix for callers is just to switch them to the full names. I do that in the activity tool's switch and in the IsSourcGeoSet and Reassign checks. The switch is worth watching: the alias cases were the same values as the full names, so once I rename them I need to confirm no case label ends up duplicated. The comment on event behaviors also mentions ApplyEditsToRoute, so it needs rewording. Any other users of ApplyEditsToRoute still need a look.

The route parameters control really does need its seven UI activities. I could keep them in the enum, but that is exactly the pollution I'm removing. Instead I move them into a static class of const ActivityTypes values near the forms. The values stay numerically identical: CartoRealignRoute + 3 for AddRoute, then steps of one. Any stored or compared values keep their meaning, and switch cases still compile because the values are constants. Those values must never collide with a declared member. A test should pin down that each one is outside Enum.GetValues(typeof(ActivityTypes)) and that they are all distinct.